Rockets launched with only a target position, such as the dummy rockets on the title menu, fail when they explode: the game model they report damage to is never set on that path. Every launch path should let a rocket explode and count its damage.

Today `Explode` always calls `myGameModel.AddTotalDamage()`. The comment there says the field is set only by the three-argument `LaunchTo`. The single-argument `LaunchTo(Vector3)` sets the target, resets `_lerpPos` and computes `distVec`, but leaves `myGameModel` null. Any rocket started that way throws when it explodes. The title menu now turns the intro rocket launcher on, so this path runs in normal use. The headless match runner probably hits it as well.

I'll have the single-argument `LaunchTo` take `Shell.Instance.Game` itself, and I'll drop the "only three-argument" remark from the comment. I could guard `Explode` with a null check instead. That would silently skip the damage count, which goes against "every explosion adds", so I'd rather have the field always set. Shell creates the game at boot, so it exists before any match starts. I still need to check whether the three-argument overload calls this one, and whether title-screen explosions should add to the total at all, given that a match start may reset it. A test should launch a rocket with one argument, let it explode, and check that the total damage rises without an exception.